The permission lookup on UsersM is called `GCUGP`, which tells a reader nothing. The helper that maps a contact type to its edit permission has the similarly cryptic name `EGCUGP`. Both should have descriptive names so that permission checks across the views read clearly, with no change in behaviour.

Every permission gate in the views, such as the add, edit and multi-delete handlers for premises, calls `GCUGP()` on a new `UsersM` and reads a flag like `AddPermissionForPremises` or `DeletePermissionForPremises`. The name is an unclear abbreviation, so anyone reading a handler has to go and look up what it returns. I'm renaming it to `GetCurrentUserPermissions`, which says what it gives back. I'm also renaming the contact view's `EGCUGP` helper to `HasEditPermission`, since it returns a bool for a contact type.

This is a pure rename. Every caller has to move together, otherwise the build breaks. That covers this premises view, the shift, category, POS sale, purchase order, main window and menu code, and probably more that I still need to grep for. The declaration on UsersM changes too. Each condition keeps its flag and its form, whether bare, negated with `!`, `== true` or `!= true`. A build plus a quick check of the gated buttons is enough.